Each modal picker (printer, temperature, height) that callers await leaves its Disappearing handler attached and its wait handle undisposed once the page closes. Later Disappearing events still reach a stale handle, and OS wait handles accumulate. After the await, nothing from the dialog should stay attached or allocated.

Today the printer show method creates an auto-reset EventWaitHandle, subscribes an anonymous lambda to page.Disappearing that sets it, pushes the page modally and waits on a pool thread. After that, the lambda is never removed and the handle is never disposed. Because the lambda is anonymous, I can't unsubscribe it. The page can fire Disappearing again, for instance if it is shown again or something else covers it. Each time it does, the stale handle gets set, and that would throw once the handle is disposed. So I keep the lambda in an EventHandler local so I can detach it.

Right after the Task.Run wait returns, I detach it and then dispose the handle, in that order. That way a late Disappearing can't reach a disposed handle. A using block would also cover disposal, but the detach still has to come first, so I keep both steps explicit.

The temperature and height pages use the same pattern, so they get the same fix. A test should close the page, fire Disappearing again, and expect no exception.